The two helpers that swap commas for the value-28 control character and back build that character in a roundabout way: a byte set to 0, then reassigned to 28, then cast. It makes a trivial mapping hard to read. The goal is clearer code with identical behaviour.

Today both helpers declare a byte, set it to 0, reassign it to 28, and then cast it to a char. The first helper passes that char to content.Replace(',', dest). The second, RevertString, passes it to content.Replace(dest, ','). The dead first assignment and the extra variable hide what is really a single constant. I'll build the char directly as (char)28 in each method and keep the Replace calls as they are. In RevertString I'll call the local src, since it is the character being replaced. A shared constant would also work, but keeping the edit local stays closest to the existing per-method style and touches nothing else.

Behaviour doesn't change. A null content still throws at Replace, as the existing comment says. The round trip is still exact only when the content has no value-28 character to begin with, and that limitation is out of scope here. A test should pin down three things. Commas become char 28. Char 28 becomes a comma again. Encoding and then reverting a comma-bearing string returns the original.